The test-case files still report outcomes with the mixed-case `TestResult.Pass` and `TestResult.Fail` values. The shared result type is meant to use the upper-case spelling `TestResult.PASS` and `TestResult.FAIL`. Until every caller uses that spelling, the project is inconsistent and probably will not build. This affects the EPP negotiation-phase case here and the QI and MPP test cases across the codebase. Every pass/fail branch should use the upper-case values. Each verdict should stay exactly as it is today, with the same conditions and the same descriptions.

This EPP negotiation-phase test calls `UpdateTestResult` with `TestResult.Pass` or `TestResult.Fail` in several places:
- `itest2` checks that the CAP packet's `NegotiablePowerValue` equals `Negotiable_Load_Power_5W`.
- `itest3` applies the same check to `PotentialPowerValue`.
- `itest4` and `itest5` pass when the SRQ/gp and SRQ/rep replies are a `ReceiveSpecificAcknowledgement`.
- `itest1` passes on `ReceiveSignalStrengthAmbSignal` and fails on `ReceiveSpecificAcknowledgement` for the SRQ/en acknowledgement.

The logic itself is fine. The only problem is the spelling of the enum members.

The result values are meant to be `PASS` and `FAIL`, and the same switch is happening in the QI 1.3.2 and 1.3.3 cases and the MPP cases. So the enum these files compile against probably spells its members in upper case now, and any file left on `Pass`/`Fail` would either not compile or drift from everything else. I still need to open the `TestResult` definition and confirm its exact member names. I also want to see whether other members besides these two exist and whether any of them appear in this file. The visible hunks only touch `Pass` and `Fail`.

The code suggests a shortcut: add `Pass` and `Fail` as aliases on the enum, equal to the upper-case values, so nothing else has to be edited. I'd rather not. It leaves two spellings of one verdict, invites new code to keep using the old one, and makes switch statements and reflection over the enum ambiguous. A mechanical rename at each call site is simple and easy to review. Because the same edit appears in many test files, it is worth doing consistently rather than bridging the gap in the type.

In this file the rename should touch nothing except the enum member. The `if` conditions stay exactly as they are, including the null checks on `srq_gpAckRcvdMsg` and `srq_repAckRcvdMsg`. The description strings and the `UpdateTestResultswithMapping` and `AddTest` calls also stay as they are. The SRQ/en block ends in a further `else` branch whose body I don't plan to alter beyond any `Pass`/`Fail` references it may contain, so I'll read it before finishing. The `itest4` and `itest5` branches only set a pass result in the part I'm editing; whatever their other paths do stays the same. One point needs checking: if reports or exports turn the enum into text with `ToString()` or by name, the printed verdict could change from "Pass" to "PASS". Anything downstream that parses those strings or compares them case-sensitively needs a look.

Beyond this file, every other reference to `TestResult.Pass` or `TestResult.Fail` in the solution has to move together. That includes the QI 1.3.2 timing and configuration cases, the 1.3.3 control-error case, the MPP selector, window-configuration, Prect and ping cases, and any files I haven't opened yet. A solution-wide search for the old spellings after the edit should come back empty. Comments that mention "Fail" in prose, like the one in the MPP ACK case, can stay as they are, since they are not code references.

For tests, a clean build is the first gate, because a missed reference fails compilation. Beyond that, the verdicts for this case should be pinned with captured traces:
- a CAP packet with both power fields at the 5W value produces PASS for `itest2` and `itest3`, and any other value produces FAIL;
- a specific-acknowledgement reply to SRQ/gp and SRQ/rep yields PASS for `itest4` and `itest5`;
- for SRQ/en, an ambient-signal reply gives PASS and a specific acknowledgement gives FAIL.

If any report serialises the verdict as text, a check on that output would catch a casing change that consumers might not expect.